The HRM header parser in the Dorbefen.Format namespace is hard to read because its parameters and locals have meaningless or misleading names: the section-header check takes "x" and "y", the speed and distance converters take "str", the altitude converter takes "distanceBytes" even though it receives text, and the header loop keeps every attribute value in a local called "str". A maintainer reading the Mode and SMode flag handling has to keep translating these names in their head. The names should say what each value is. Parsing behaviour must not change at all.

The parser's helpers work but their names hide their meaning. BeginsWith(x, y) checks whether a line starts with "[" plus a section name plus "]". Its doc comment even has to write the header as "[y]", which is a sign that the parameter name carries no information. ConvertSpeed and ConvertDistance each take a string called str, parse it with Convert.ToInt32 and divide by ten. ConvertAlititude takes a parameter called distanceBytes, but it is a string parsed by Convert.ToInt32, not bytes. It is multiplied by ten only when m_version equals HrmVersion106. In the main read loop, one local str receives the out value of every HasAttribute call. That covers Version, Mode, SMode, StartTime, Date and Interval.

The root issue is naming, not logic. So I rename and leave every expression and branch alone. In BeginsWith the parameters become line and section, and I update the summary to say "[section]" so the comment still matches the signature. The three converters all receive the raw digits of one field, so I give them a single name, text. That fixes the misleading "bytes" in the altitude converter and puts the three helpers side by side. In the loop, the local becomes value. Each HasAttribute call yields the right-hand side of a header attribute, and value reads naturally in expressions like value[6] == '1' and Convert.ToInt32(value).

I considered giving the loop local a different name per attribute, such as versionText or modeFlags. But the code reuses one variable across all the HasAttribute calls, and splitting it would mean declaring several locals or restructuring the loop. That goes beyond a rename and makes it harder to confirm that nothing changed. I also leave the method names alone, including the misspelt ConvertAlititude. Renaming a method touches every call site and is a separate decision. Here I limit myself to parameter and local names.

A rename carries few risks, but I check a few. All the renamed helpers are private, so their parameter names can only matter to callers in this file. Any caller that passes them by name would need updating, so I search the file for that. The out argument passed to HasAttribute is just a local, so its name has no effect on the HasAttribute signature. Inside the loop, the locals named time in the StartTime and Date blocks live in their own inner scopes and do not clash with value. I also make sure the new name value does not shadow a field or another local in the method, because that would silently change what an expression refers to.

Behaviour has to be identical. The version string is still built with the same two inserts, second position first. Mode still reads indexes 0 to 2 and SMode indexes 0 to 3, 6 and 7. StartTime and Date still use the same exact formats with the invariant culture. Interval is still parsed with Convert.ToInt32. The existing comments about short Mode and SMode values throwing, and about later flag lines overriding earlier ones, stay accurate. No other file needs to change.

Tests should show that the rename changed nothing. A representative header should be parsed before and after, and the results compared. The header should include a Version of 106 and one of another version, so the altitude scaling by ten is covered on one side only. It should also include Mode and SMode lines setting cycling and American units, a valid StartTime and Date combined into one start time, and an Interval. The assertions should check the recording start time, recording rate, sport, unit system, the contained-data flags, and converted speed, distance and altitude values with their units.